A profile that has no pages breaks the profile browser. Building its preview throws, and double-clicking it or dragging it onto a panel tries to open a first page that does not exist. Empty profiles should still show up in the list with their name and GUID. Opening them by double-click or drag-and-drop should quietly do nothing instead of failing.

The preview builder puts the two text blocks with the name and GUID into the panel, then unconditionally calls prof.profiles[0].GetMiniPanel(16). A comment there already warns that an SdProfile with an empty profiles list throws at that point. The double-click handler on a TreeViewItem probably reaches the same first page further down when its Tag is an SdProfile. The drop handler on a panel Border calls LoadProfileOnBorder with ((SdProfile)obj).profiles[0]. So an empty profiles list fails in all three places. I could rule out empty profiles when the data is loaded. But such profiles may legitimately exist, and hiding them would surprise users. So I'll guard each spot where the first page is read instead.

In the preview, I add the mini panel only when profiles.Count > 0, so the name and GUID still render. The double-click handler already returns early when the item is not selected. I widen that early return to also cover an item whose Tag is an SdProfile with zero pages. Other Tag types keep their existing path. The drop handler opens the profile only if it has at least one page, and otherwise ignores it like other payloads such as a device. I update the comments to match. Tests should build a preview for an empty SdProfile without an exception. They should also check that double-clicking or dropping it leaves the panel unchanged, while a one-page profile still loads.